Sending a marketing campaign whose message carries a survey link can go wrong the first time a survey link is ever produced: building that first link has to store something on a separate database connection, and at the moment it happens while the campaign's own transaction is already open. The send should succeed every time, first use included, with each recipient getting their own per-member link. Callers that want a plain, untokenised survey link, or that record a survey answer with no signed-in user, should also be able to do so without passing placeholder values.

Today the campaign send checks the channel and the list of valid members, opens a transaction on its connection, inserts the campaign row, then loops over the members and inserts each recipient with its text produced inline by Text(m). When the text contains a survey link, SurveyLink calls MemberCode, and the first time that runs it stores its secret on a different connection. That write runs while our transaction is still open, so it is probably blocked by our open write or fails. Either way the first survey campaign is the one that breaks.

The simplest fix is to build every recipient's text before calling BeginTransaction. I keep a dictionary keyed by member Id and look the text up during the inserts. Then the secret is stored, and committed on its own connection, before our transaction begins, and the inserts themselves stay inside one transaction as before. I prefer this over passing our connection and transaction into the secret store, because that would tie the link code to the campaign's transaction and reach into code other callers share. Member Ids in the valid list should be unique; if they ever are not, ToDictionary throws, so that needs a look. I add a comment so nobody moves the text building back into the loop.

Separately I give SurveyLink's memberId a default of null and make Answer's user optional and nullable, so callers that have no member or no user can leave them out. Anything that reads user inside Answer then has to accept null, and that needs checking. A test should send a survey campaign on a fresh database where no secret exists yet, check that it completes, and check that each recipient's stored text has its own "?m=" code.